Dialog enum members are named inconsistently. There are all-caps `OK` and `OKCancel`, and several overlapping dialog types: `Custom`, `DialogBox`, `Window`, `Dialog` and `Question`. Callers can't easily tell which one to use or which buttons a dialog will show. The wanted outcome is consistent Pascal-case names and a smaller, clearer set of dialog types.

Today the view model's `CloseDialogOk` closes with `DialogResult.OK`, and its two info dialogs (page message, invalid script) use `DialogType.OK`. Across the designer, callers compare results against `DialogResult.OK` and choose from a mix of `OKCancel`, `Custom`, `DialogBox`, `Window`, `Dialog` and `Question`. Most of those really mean "OK and Cancel buttons". `Question` is really yes/no. `DialogIcon.AskMark` overlaps with `DialogIcon.Question`. I'm renaming the members to `Ok`/`OkCancel` and collapsing the redundant types, not adding aliases, because aliases would keep the ambiguity alive.

In this file, only the three `OK` references become `Ok`. Other callers move to `OkCancel` or `YesNo`, and every comparison against `DialogResult.OK` becomes `DialogResult.Ok`. One thing still needs a look: `YesNo` dialogs are checked against `DialogResult.Ok`, so I need to confirm the service maps Yes to `Ok`. A test should pin down that OK and Yes both produce `DialogResult.Ok` and that Cancel does not.